Reading the default Dragon user name from the DM's voice-recognition configuration must not disturb the author-to-profile mapping rules. After reading the name and putting the rule list back, the same single rule should still be there. Nothing covers this round trip today, so a regression would go unnoticed.

CfgWfVRDragonDM exposes the mapping rules through cntMappingList, which accepts a ProfileMapListWithDefault and hands back an ArrayList. It also exposes strDefaultUserName, which appears to be derived from that same list. For a list holding one CfgWfVRUserMapRule with author "AUTHOR" and profile "Speaker", the default user should come out as "Speaker". Because both properties draw on one backing list, the risk is that reading the default, or converting the list to a plain ArrayList and back, loses or duplicates an entry. I still need to check how the default is picked and whether the getter returns a copy or the live list.

No code changes here, only a test beside the existing DM tests. It opens the module with Open(ModuleType.typeDM) and reads the config through GetCfgWfVRDragonDM. It sets a single rule, captures the list, reads strDefaultUserName and expects "Speaker". It then assigns the captured list back and uses Assert.Single to check that exactly one rule remains, with strAuthorID still "AUTHOR". That pins both the derived default and the rule count across the round trip.